Slip-type handling across the account-summary screens refers to voucher types and statuses by several inconsistent names. The same types appear as Havale_EFT, Remittal or HavaleEftVirman; as Credit_Card or SayisalPosIade; and as BankToBank or Bank. Row status is called Recorded, Posted or Wait. The non-transferable check even uses a separate VoucherStatus enum. The code no longer agrees on one vocabulary, which breaks the build and makes status comparisons unreliable. Every slip-type and status reference should use one consistent set of names, so that changing slip types, grouping vouchers and showing status all work together again.

This form's `ChangeSlipType` takes a default of `Havale_EFT` and skips "A" rows when the argument is `Credit_Card`. It skips rows whose status text equals `DataStatus.Recorded.GetDescription()`, then switches over `Havale_EFT`, `Virman`, `BankToBank`, `CheckSlip`, `VoucherSlip`, `Credit_Card` and `Safe_Deposit`. The TRCODE helper, the success-message flags, the grouping filter and the `RemoveAll` before `FisOlustur` all use the same English-style names. The row-cell-changed handler decides `isDebtDebit` by comparing `GetVoucherStatus` against `(int)VoucherStatus.OppositeDebt`.

The rest of the project is moving to one vocabulary. That vocabulary uses `HavaleEft`, `Virman`, `BankaTahsilatOdeme`, `Cek`, `Senet`, `KrediKarti` and `KasaTahsilatOdeme` for voucher types, and `Registered`, `NonTransferable` and `SummaryNotCompleted` for statuses. The slip-type dialog's array and the status-text builder are switching to those names. The voucher creator now writes `DataStatus.Registered` into `VoucherTypeTable` and into the grid's Status cell. If this file keeps `Recorded`, the "already saved" skip would compare against a different description than the one written on save, assuming those names still exist at all. So this file has to follow the same names, or it either fails to build or silently drifts.

I am doing a straight rename, with no mapping layer or aliases. The switch cases already correspond one to one: Havale_EFT becomes HavaleEft, BankToBank becomes BankaTahsilatOdeme, CheckSlip becomes Cek, VoucherSlip becomes Senet, Credit_Card becomes KrediKarti, and Safe_Deposit becomes KasaTahsilatOdeme. Keeping duplicate members on the enum would leave the ambiguity in place. The one change that is more than cosmetic is `isDebtDebit`. What `VoucherTypeTable` stores now comes from `DataStatus`, so the comparison should be against `(int)DataStatus.NonTransferable` rather than a value from another enum. This matches how the status builder now reports a non-transferable line with `DataStatus.NonTransferable`'s description. I still need to check that the integer `GetVoucherStatus` returns is really a `DataStatus` value in every writer to that table.

Edge cases stay as they are. With an empty list both message flags are true and the full success message appears. With `KrediKarti`, an all-"A" list produces no message. In the TRCODE helper, anything other than "A", null included, maps to 4 for `HavaleEft`. The grouping still keys on account, type and calendar day, and only covers `BankaTahsilatOdeme` rows plus `KrediKarti` rows marked "B". The `RemoveAll` must use exactly the same predicate so grouped rows never get a second voucher. I am updating the comments that name the old members too, so they don't mislead.

Beyond this file, the slip-type dialog, the status-text builder, the voucher creator and the cheque/note delete handler all need the same names. The delete handler should reset Status to `SummaryNotCompleted`. The enum definitions themselves probably need their members renamed or consolidated. Every remaining reference to `VoucherStatus`, `Recorded`, `Posted`, `Wait` or the old type names needs a search. The literal 4 and 5 used for cheque/note types should be checked against the numeric values of `Cek` and `Senet`.

Tests should cover the following. Each dialog choice routes to the right fill method. The TRCODE clause is 3 or 4 for `HavaleEft` depending on "A", 2 for `Virman` and 1 for `BankaTahsilatOdeme`. The grouping and removal predicates select the same rows. A row saved as `Registered` is skipped on a later slip-type change. A row stored as `NonTransferable` produces the non-transferable status text.